The EET COM server class that handles sending and PKP generation carries needless temporary locals. Both public methods store the mapped result or the error response in a variable only to return it on the next line. The two message builders do the same with a StringBuilder before calling ToString. It reads as noise and makes a small, heavily used file harder to scan. The code should be tidied so each path returns its value directly. Behaviour, message text and returned objects must stay exactly the same.

Today both entry points create an EetService, call Send or GeneratePkp, map the result through DuelEetMapper.ToResponse into a local named duelEetResponse, and return that local. Their catch blocks build a DuelEetResponse with DetailShort and DetailFull filled from BuildShortMessage and BuildFullMessage, assign it to a local called response, and return it. The two private builders chain AppendLine calls on a StringBuilder, hold the builder in a local also called response, and return response.ToString(). None of these locals is read more than once or used for anything else, so they are pure ceremony. Reusing the name response for both a DuelEetResponse and a StringBuilder adds a little confusion too.

The fix is to return each expression directly. I can return the mapper call as is, return the object initializer straight from the catch, and add .ToString() as the last step of the fluent chain so the builders become a single return statement. I thought about going further, for example merging the two catch blocks or pulling the shared opening line of the messages into a helper. That would start to change structure rather than just trim it, so I am leaving it for a separate change.

Nothing outside these methods should need to change, because signatures, visibility and the exact appended strings, including the trailing empty AppendLine, stay the same. Any existing test comparing DetailShort and DetailFull text for a thrown exception should keep passing unchanged, and it is worth checking that such a test exists and covers both the Send and GeneratePkp failure paths. The null-coalescing on exception.Message is kept, so a null message still yields an empty line.